When no collectible is left on the board, the collectible manager's occupancy check reports the player's own tile as free, so other code can treat that tile as open. The player's tile should always count as taken, with or without collectibles.

In CheckIfTileOccupiedByPlayerOrCollectible, the player test sits inside the loop over collectibles. Its doc comment says it returns true for the player's tile only while at least one collectible exists. With an empty list the loop never runs and the method falls through to return false. The player's position has nothing to do with any one collectible, so this is a plain bug. It probably surfaces late in a run, once the last coin has been collected. The power-up, hazard and enemy managers have the same fall-through and need the same fix.

I keep the loop as it is and replace the final return false with a comparison of tileX and tileY against CGameManager's _player._currentTileX and _currentTileY. That is the smallest fix. Hoisting the player check above the loop would work too, but it reorders logic I would rather leave alone. The in-loop player check probably becomes redundant, but it does no harm. I also update the summary comment. A test should empty the collectible list and assert that the player's tile reads as occupied and a neighbouring empty tile as free.